This file carries several using directives that the code no longer needs. They tie it to namespaces such as the ImportExport concrete factories, Mvvm utilities, QUAMEVIK messages, Product.Messaging, XtraGrid editors and EtherCAT adapters. Those extra dependencies get in the way of the ongoing namespace cleanup and make compiling fragile. The file should reference only the namespaces it actually uses.

The file currently imports six namespaces that it probably no longer uses: PelreLin.DranoVel.Quamevik.Function.Programming.ImportExport.ConcreteFactories, UIFramework.Utility.Mvvm, Configuration.ModuleSetting.ModelQUAMEVIK.Messages, Product.Messaging, DevExpressExtension.XtraGrid.Editors, and CommonComponentAdapter.EtherCAT. The same cleanup is going on in neighbouring files, where DIAStudio namespaces are being renamed to DranoVel and imports are being pruned. A stale using can break the build if its namespace is moved or renamed, or it can silently bring in types with clashing names. I'll delete those six directives and keep the rest, including the ModelQUAMEVIK parent namespace, LibraryManager, Utility.Xml, and both System.Windows.Controls and System.Windows.Forms.

Before deleting, I still need to confirm that no type in this file resolves through one of those namespaces. Extension methods matter most here, because they only resolve through a using and nothing in the code names the namespace. The next most likely trap is a message type that is probably used from ModelQUAMEVIK.Messages. Removing usings can still change behaviour through extension-method or type resolution, so the real test is a clean build with no new unresolved-name errors.